Linking a sale return to the invoice it came from does not work. In the "connect return to sale invoice" screen (FrmReturnSaleFactorConnectToSaleFactor), after I choose the invoice, the next window should let me match each returned row to the invoice row it comes from. Today that window is empty. Nothing can be chosen, nothing is saved, and the return stays unlinked.

That window should list the return's rows with their product and quantity. For each row I should be able to pick the matching invoice row. Confirming should save the links and close the window, so the caller can finish.

Today FrmReturnSaleFactorArticleConnectToSaleFactorArticle derives from MissingScreen. Its constructor takes returnSaleFactorId and saleFactorId and does nothing with them. So when FrmReturnSaleFactorConnectToSaleFactor opens it after the invoice has been picked, the form has no grid and no button, and it never sets DialogResult to OK. The caller probably depends on that result to consider the link done, so the whole flow stops here without writing anything.

The return service already offers the two steps this screen needs. GetReturnFactorArticlesAndConnectToFactor gives a list of ReturnSaleFactorArticleModel for the return against the chosen invoice. ConnectReturnSaleFactorToFactor takes both ids and that list back and saves. The model carries SaleFactorArticleId, so the screen's job is only to let the user fill that field per row. I'll make the class a BaseDialog. It will hold a grid with read-only columns for row index, product and quantity, plus a combo column bound to SaleFactorArticleId.

The model probably lacks the display data, so I'll take index, product name and quantity from View_ReturnSaleFactorArticles filtered by SaleFactorReturnFromSaleID and keyed by ReturnSaleFactorArticleID. The combo's choices come from View_SaleFactorArticles for the invoice, ordered by ArticleRowIndex, and each is labelled with its index, product and quantity.

I'd rather not copy the model into a separate grid row and copy it back on save. Instead, a small Row class will wrap the model and expose SaleFactorArticleId as a pass-through to the article. The combo then writes straight into the objects that Save hands to the service.

The service is resolved in its own Autofac lifetime scope and disposed, once for loading and once for saving, which needs the Autofac using for Resolve. Loading happens in OnLoad, not the constructor, so building the form stays cheap and the data is read when it is shown.

A few details matter. The sale rows are materialised with ToList before the label is formatted, because string formatting will not translate to SQL. SaleRow.ID is a nullable Guid so it matches the nullable value the combo column binds to. The dictionary lookup will throw if the service returns an article that is not in the view; both come from the same return, so I expect them to agree. Save calls grid.EndEdit first so a combo choice still in edit is committed. It closes with OK only when Messages.Show.Error reports NoMessages for the service's result; otherwise the dialog stays open with the error shown. For the button text I'll use the existing FrmSelectFactorArticle_Select resource, with "OK" as a fallback if it is null. The title comes from FrmSelectFactorArticle_SelectFactorLines.

Rows and Save are public so a test can drive the dialog without simulating grid clicks. The test should insert a pen return from Ali that has no invoice and open FrmReturnSaleFactorConnectToSaleFactor by its menu id. It should check that the return is the single listed entry, then press select and choose the invoice in FrmFactorSelector. In this dialog it should assert that there is one row, for "Pen" with quantity 1. It then sets that row's SaleFactorArticleId to the invoice's pen row and calls Save. Finally it checks that the screen closes, and that the database shows the return and its row linked to the invoice and the pen row.